The board configuration class was reworked: modules now live in a single typed collection identified by DeviceType, and the old entry points for initializing, exporting and querying boards are gone. The PDA server still calls that old surface, so it no longer builds, and configuration export and the free-module check no longer work. The server should work against the reworked configuration with unchanged behaviour. Startup must still initialize the default configuration, export must still write the I/O configuration, and the free-module check must give the same answers as before.

Today PdaServer starts by calling boards.Initialize() on the default configuration and exports with boards.Export(ioConfig). UsesOnlyFreeModules asks boards.GetModules() for HasLicensedModules() and for Contains((ModuleType)82) and Contains((ModuleType)1). It then casts GetBoards() to a List<BoardItem> and returns false for any enabled board whose type is not 98, 5, 90, 111, 115 or 119. The reworked configuration exposes a Modules list of ModuleBase typed by DeviceType. The link classes now share one GetModuleTypes() override, while the server keeps calling GetModuleType() on each module.

I could put thin GetModules/GetBoards shims back on the configuration class to keep the server untouched. That would keep the old BoardItem/ModuleType view alive next to the new one. I would rather query Modules directly with Exists predicates and loop over ModuleBase. Initialization becomes InitializeModules(), and export becomes SaveToFile(ioConfig, true). I still need to confirm what that boolean controls, probably whether an existing file is overwritten. The first condition keeps its meaning, restated over the module list and the dongle object. I am not changing what it decides.

Edge cases: I am assuming the numeric DeviceType values match the old ModuleType values, and that needs checking against the enum. The old Contains calls may or may not have ignored disabled modules. My Exists checks for 82 and 1 do not filter on IsEnabled, so that equivalence needs a look. A test should pin down that a configuration with only enabled modules of the allowed types returns true. It should also check that adding type 82 or 1, or an enabled module of any other type, returns false, and that export still writes the file and reports success.